Two string helpers give wrong results. The method that finds where an image extension starts detects uppercase extensions such as ".JPG" but then returns -1, and returns 0 when nothing matches, which looks like a match at the start. WithNumbersMonthsAndDayNamesRemoved strips "am"/"pm" from inside words, turning "Pamela" into "Pela". Extensions should be found regardless of case, "not found" should be clearly distinguishable, and names should survive intact.

In the index helper just above IndexOfEndOfImageFileName, each candidate c is tested against str.ToLower(), but the position comes from str.IndexOf(c) on the original text. An uppercase extension passes the test and then returns -1. When the loop finds nothing, it returns 0, which is a valid index. I will take the index from the same lowered string, as the test does, and return -1 when nothing matches, matching the IndexOf convention. That changes the contract, so IndexOfEndOfImageFileName and any other caller that treats 0 as "no match" still needs checking. A test should pin ".JPG" and ".jpg" to the same index and check that a name with no extension gives -1.

WithNumbersMonthsAndDayNamesRemoved calls plain Replace for "AM", "PM", "am" and "pm", so the letters vanish wherever they appear. Rather than pad the replacements with spaces, which would miss "10am" and text at the edges, I will use a word-boundary regex that removes the marker when it stands alone or follows digits, and keeps the digits through the captured group. "10pm" becomes "10", a standalone "am" goes, and "Pamela" stays. Mixed case such as "Am" is still not matched. "a.m." and "p.m." keep their plain replacements. The file probably needs the System.Text.RegularExpressions import. Tests should cover "Pamela", "10am" and a standalone "PM".